The app no longer builds against the newer MudBlazor release because its chip components are now generic, so the hand-built render trees that create chips fail to compile. The home sponsors list, and the other components that render chips, need to build and behave as before.

In this component, BuildRenderTree calls OpenComponent<MudChip> inside the grid item's ChildContent and gives it Variant, Class and Color. The newer MudBlazor makes the chip generic over its value, so the non-generic MudChip no longer resolves. These chips carry only display text, so string is the natural type argument, and it matches the other components, which also move to MudChip<string>. The class declaration also gains ComponentBase as its base. The partial probably already inherits it through a companion file, but stating it here makes the code-behind compile without depending on that, and is harmless if it is redundant.

The attributes passed stay the same, so rendering should not change. Elsewhere the event option chips need more than a type argument. Their chip set now uses SelectionMode, CheckMark and SelectedValue, and that replaces setting IsSelected on captured chip references. That is a separate concern from this file. A test should render the sponsors list and check that each sponsor still shows as a filled, primary chip with the px-8 class.